The listener proxy classes each name the weak GCHandle they keep for director registration differently. The names include swigDelegate0, swigDelegateOnReferenceStationUpdate_0 and a long per-method name. That field holds a handle to the proxy object itself, not a delegate, so these names mislead readers. They also make the same pattern harder to compare and review across proxies. The field should have one consistent, accurate name in every proxy.

In IReferenceStationListenerProxy, SwigDirectorConnect allocates a weak GCHandle to this and stores it in swigDelegateOnReferenceStationUpdate_0. If the subclass overrides onReferenceStationUpdate with the expected signature, it adds that handle to swigDelegates0 under swigCPtr.Handle. SwigDirectorDisconnect removes the entry and frees the handle if it is allocated. The handle is per object and is shared by whatever callbacks the proxy registers. The method-specific name suggests one handle per callback, which is wrong. What gets passed to native code is the static callback delegate, not this handle. I'm renaming the field to swigGCHandle because it describes what the field is and doesn't depend on the method name, so the same name works in every proxy.

This is a pure rename inside the class. The field is private, so no caller outside the class should break, but I'll still grep to confirm. The sibling proxies get the same rename: IDialInStatusListenerProxy, IElectronicBubbleStateListenerProxy, IXFillRTXStateListenerProxy and IXFillStateListenerProxy. In IXFillStateListenerProxy I'm also renaming the static map swigDelegateToNative to swigDirectorHandles, because it maps native pointers to handles. No behaviour changes: allocation, the conditional registration, the Remove and IsAllocated-guarded Free all stay as they are. A build is the main check. An existing connect/dispose round-trip test would confirm that callbacks still dispatch and that disposing frees the handle.